In the teaching level, the laser aiming guide assumes it always has as many computed segments as drawn laser parts. When the beam ends early, for example when no wall follows a bounce, fewer segments exist, and the guide fails or draws them wrongly. It should draw whatever segments were actually computed.

Right now the loop in `TeachLaserTip` runs over `lengths.Count`. For each part `laserParts[i]` it reads `lengths`, `points` and `dirs` at `k`, which is counted back from `laserParts.Count`. That works only when both counts match. With fewer computed segments, `k` points past the end of the lists, or pulls the wrong segment. I keep the reversed storage, where `laserParts[0]` is drawn last, but turn the mapping around. Segment `i` is written into part `k`, so the lists are only ever read at indices below `lengths.Count`, and `k` stays within `laserParts`. I prefer this to padding the lists or clamping `k`, because those would draw invented segments. `LaserTip` needs the same fix.

Parts with no segment this frame keep their old values. They probably need hiding, so that still needs a look. The bead-shortening loop that follows should also be checked to see whether it iterates by `laserParts.Count` rather than `points.Count`. A test should disable the walls past the first bounce, call `Set`, and expect no exception, with the guide ending at that bounce.